The T061013 consumption-tax form model declares its own empty "受理信息" (acceptance info) class. That class carries no fields, so acceptance data for this form cannot be held or serialized. The form should use the same populated acceptance-info structure the related T061001 form already uses, so the two stay consistent.

Right now the root report class in the T061013 namespace has a slxxForm field. Its type is a local slxxForm class with an empty body. Whatever the acceptance-info section contains, this form drops it, because there is nothing to bind to. The T061001 namespace already has a slxxForm type. The simplest fix is to delete the empty local class and type the field with the fully qualified eTax.Data.Report.DOM.T061001.slxxForm. I could instead copy the fields into the local class, but that would duplicate the shape and let it drift from T061001. I use the full name rather than a using directive because a short name could clash with other types in this namespace. The field name stays slxxForm, so the XML element name probably stays the same too.

Once the local class is gone, any code that used the short name slxxForm from the T061013 namespace stops resolving. UserControl061013047 needs a using alias that points slxxForm at the T061001 type. Other consumers still need a look. A test should deserialize a T061013 document that has a populated acceptance section and check that the slxxForm values come through a round trip intact.